Several things in the stamina weapon handler are broken. An enemy armed only with a bow fails to get its entity's weapon settings, especially when it starts before the global level list exists. Each entity's "effects on your weapon" are never applied: the field is overwritten with the enemy effects. Stamina refills right after an attack instead of waiting the configured delay. The combo reaches a fourth step instead of wrapping after the third. Enemies running out of stamina flash the player's "Not enough Stamina" message. All of these should behave as intended.

Setup creates the GlobalLevelList singleton only near the end, after the weapon attachment is resolved and after conviction is reset through SpendConviction(0f). The initial weapon is probably set up before that point and probably reads the level list. An enemy that starts while GlobalLevelList.Instance is still null can then fail on the first weapon. I'll make the null check and creation the first thing in Setup, so everything after it can count on the instance. That is simpler than guarding each later access.

Where the equip code copies entity settings from GlobalWeaponManager, it calls newWeapon.GetComponent<StaminaMeleeWeapon>().DamageCaused without a check. For a bow, a StaminaProjectileWeapon, that lookup returns null and throws. The rest of the entity overrides never run, so the archer keeps none of its configured effects. A type pattern check sets DamageCaused only when the new weapon really is a melee weapon. The bow keeps its own damage handling, and the copying of sounds and effects continues. The next line is a copy-paste error: it writes EffectsOnEnemy again, falling back to EffectsOnYourWeapon, so EffectsOnYourWeapon is never set. I'll assign EffectsOnYourWeapon from the handler's EffectsOnYourWeapon. That requires WeaponHandler to gain a public EffectsOnYourWeapon list next to EffectsOnEnemy. A null entry keeps the prefab's own list, as the other overrides do.

The refill coroutine does `yield return _staminaRefillDelay;`. The existing comment already says a plain number waits only one frame, so StaminaRefillDelay has no effect. Yielding new WaitForSeconds(_staminaRefillDelay) gives the real delay before the while loop climbs back to MaxStamina. That stale comment goes.

The combo check resets when ComboPoints is greater than 2. The intended cycle is 0, 1, 2, so at 2 the points rise to 3 and the extra step breaks the animator sequence. Changing the condition to >= 2 resets to -1 at 2, and the following increment lands on 0. The comment's "Past 2" becomes "From 2". Resetting at 1 or 0 would cut the combo short. A lower cap elsewhere would leave this handler's arithmetic wrong.

CheckStamina calls GUIManager.Instance.FlashNotEnoughResource for any character. AI enemies attacking without stamina would flash the player's HUD. I'll gate it on CharacterType being Player, matching how Setup treats the player separately. The conviction check keeps its existing rule of not flashing while Attacking. I'll update its comment so it correctly describes the stamina message as player-only and shown in any state.

Tests should pin down each of these. An archer entity with only a bow and the level list cleared should end with a Bow weapon, the prefab's enemy effects, the entity's EffectsOnYourWeapon, and full stamina. After an attack, stamina should still sit at its spent value partway through the delay. It should reach full stamina only after the delay and refill have run. After the third combo hit, another attack should bring ComboPoints back to 0. Related fixes elsewhere, in the roll, smite and block code, ship with this but don't touch this file.